In the HomeAlarm UI form, the helper that enables or disables a button names its parameter after the `btnConfigConn` field. This makes it look as if it only touches the connection-config button. Rename the parameter so readers can tell it works on any button passed in, with no change in behavior.

The helper SetEnableButton takes a Button and a Boolean. If InvokeRequired is true, it re-posts itself through BeginInvoke so it runs on the UI thread. Otherwise it sets Enabled on the button it was given. Its parameter is called btnConfigConn, which hides the form's field of the same name. The summary comment has to warn about that shadowing, and a reader could still think callers only use it for the config-connection button. The code works. It is just misleading.

I'll rename the parameter to a neutral name, button, in the signature, in the BeginInvoke call and in the assignment. I'll also cut the comment down to say it acts on whichever button is passed. The Action<Button, Boolean> delegate and the cross-thread marshalling stay as they are. Callers pass the button by position, so they should need no change, though I'll check for any named-argument use. There is no behavior to test. A build and a check that the buttons still toggle from a background thread are enough.